The Checker constructor names its options parameter `o`, while its null check already reports the name "options". That mismatch makes the code and its error text harder to follow. The parameter should carry the name the guard reports, and behaviour should stay exactly the same.

Right now `Checker(AuditListener al, Options o)` passes `o` to `Guard.NotNull` under the label "options". It reads `o` for the REPORT_DUPLICATE_TEXT and IGNORE_OVERLAPPING_BLOCKS checks and for `getThreshold()`, then stores it in `this.options`. The short name doesn't match the guard label. The same cleanup is probably worth doing in the sibling classes, such as the `components` collection in CompositeAuditListener and the `other` block in the Block interface.

I'll rename `o` to `options` and update every use in the constructor. The one trap is the field of the same name. The assignment has to stay `this.options = options`, otherwise it would assign the parameter to itself and leave the field null. The `startCheck(this.options)` call already qualifies the field, so it keeps working. I'm leaving `al` alone, since its name doesn't conflict with a guard message. A test should confirm that a null options argument still fails with the "options" label, and that `startCheck` receives the same options instance.